The play-through tests for the sample game check little beyond tap-to-walk pathing. Nothing confirms that the field screen draws the map tiles, the party sprite on its cell and the place name. Nothing covers talking to the villager, the yes/no choice and its branches, the chest that pays gold once and stays open after leaving the map, warping between the village and the field, or the quick save written when a warp walk ends. I want tests for these behaviours so that regressions in the event script, map switching and save code are caught.

The test class already builds a game with NewGame and drives it through the Play player with taps, key presses, frame steps and waits. It also has helpers: TapCell, and X and Y, which read the party position. The one existing walking test taps a cell in the room above and checks the party never stands on a wall cell. Its comment names the gap at (4,5). The test does not depend on which gap it uses, so I'll loosen the comment to say "a gap in row 5". That way it won't go stale if the route changes.

For the new tests I need two ways of moving. To stand somewhere and face something, I'll tap the cell, step frames until the party arrives, and assert that it did. Then a single key press turns the party, because a blocked step only turns it. That gives me StandAndFace. To change maps, I'll press a key step by step until scr_hensu[299], which holds the map number, reaches the target. Then I wait until gamPha is 13 so the new map is running before I assert anything. That gives me WalkToMap. Both loops have caps so a broken build fails on an assertion rather than hanging.

For the field screen, the drawn screen is a list of lines like "image x,y wxh name". I'll check that map_019 is drawn. I'll also check that chr_d_001 sits at the party's cell (8,8) less scr_x and scr_y, scaled by 4/3 because the game's 720x480 is shown at 960x640. The coordinates are floats, so Near parses them with the invariant culture and allows a one-pixel tolerance. Play.Shows confirms the place name フィールド.

The villager is at (3,2). I stand at (3,4) facing up, step up, and press Return. The test should pin down several things. The question text and both answers show. sel_idx starts at 0, and DownArrow moves it to 1. Choosing No gives "That is a pity." and sets scr_hensu[4] to 1. A further Return closes the message, and scr_hensu[0] goes back to 0, which I read as the end of the event. A separate test presses Return straight away, which should give the first branch's line and leave scr_hensu[4] at 0.

The chest is at (2,4), so I stand at (3,4) facing left. The first Return must give "Found 50 GOLD" and set scr_hensu[308] to 50. After that, gchr_image_num[7] becomes 4, the open chest. A second Return gives no message and no more gold. The edge case I care about is persistence. I'll walk to (8,8), go down to map 20 and back up to 19, then check that gchr_flg[4] is 0 and gchr_flg[7] is set. I also check that gchr 7 is still at (2,4) and the gold is still 50. That catches a reload that restores the closed chest.

The warp test crosses the village's bottom warp and checks that the party lands in column 7. Its Y only gets a range, because the key walk carries it a few cells past the place start (7,2). The field map must be drawn as map_020. Going back, the party must land in column 8 within a range above the village start (8,8), and a right step must still move it one cell. Last, the quick save: savedata5 in play.SaveDir must exist after the warp walk and differ from any earlier contents. I use SequenceEqual for that comparison, so I need the System.Linq using.